Across the MelmeTec forms, string-building code calls `.ToString()` on values that are already strings. This happens with exception messages, the padded month in the monthly log file name, and the user code appended to the connection string as the SQL application name. It adds noise and makes the real formatting hard to see. I want this tidied so each message, log file name and connection string is built plainly. The text users see, the log file names and the application name shown on the SQL Server side must stay exactly as they are now.

In this file, the logging routine builds the monthly file name from the log folder, the month padded to two digits with `PadLeft(2, '0')`, and the year. It then calls `.ToString()` again on the padded result, which is already a string. The catch blocks that log file-info errors, and the two places that open a `SqlConnection`, do the same with `ex.Message.ToString()`. The connection code also appends `MelmeTec.Properties.Settings.Default.UserCode.ToString()` after "; Application Name = ". None of these conversions change the text. They are leftovers that make the concatenations longer and hide what is being formatted.

The fix is to drop the redundant conversion and let string concatenation do its work. I am deliberately not adding a shared helper for building the connection string or formatting error messages, even though the same expressions repeat across forms. That would be a larger refactor with its own risk, and the goal here is readability with identical output. The message prefixes such as "Veri Tabanı Bağlantısı Sağlanamadı. Hata : " and "Dosya Bilgileri Alımda Hata : " stay word for word. So do the MMYYYY file name and the connection string suffix.

The one edge I need to think about is `UserCode`. It is probably a string setting. If it were ever null, the old `.ToString()` would throw. In both connection spots that throw happens inside the try, so the catch would report it as a database connection failure. After the cleanup, concatenation treats null as empty, and the connection would be attempted with an empty application name. I expect the setting always has a value, but this still needs a look at how it is defined. `ex.Message` and `PadLeft` never return null, so those are pure no-ops.

The same pattern exists in other forms. That includes the connection setup, the monthly log path (which also carries stray `""` concatenations), the startup log line, the e-invoice taxpayer import, the `SON_KONTROL_TARIHI` read and the tax number cleanup with `Replace(" ", "")`. All of these should be cleaned in the same pass so the style is consistent. A test should pin the log file name for a given month and year, for example a two-digit padded month. It should also pin the exact connection string and error message text for a known user code and exception message, so any drift is caught.